For a line moment load whose start and end values have opposite signs, the point where the diagram crosses zero is drawn in the wrong place unless both end points lie on one ray from the origin. On most members, such as ones off-axis or running across the origin, the zero crossing and the split arrows are misplaced. The crossing should sit at its true position along the member wherever the member lies.

Right now the zero crossing is found by laying out the values against each end point's distance from the origin, VectorLength of startPoint and endPoint. A zeroLine and an input PdfLine are built in that space, and their intersection's length is turned into a fraction by subtracting the start distance and dividing by the difference of the distances. The comment already admits this only holds when both ends are on one ray from the origin. On any other member those distances say nothing about position along the member. Two ends at the same distance from the origin make the divisor zero.

The fraction only depends on the two values. So I set the values against a parameter running from 0 at the start to 1 at the end, and read the fraction straight off the intersection. With y at 0, its length equals its x, and that x lies between 0 and 1 when the signs differ. The later code that builds intersection from startPoint's location probably stays as it is. I'd rather keep the PdfLine intersection than write the formula by hand, to stay close to the current structure. A test should check that values 2 and -3 give 0.4 on a member off the origin ray, and on one whose ends are the same distance from the origin.